Before the player touches the screen for the first time, the game acts as if a finger is already down. A chain resolved in that state is probably never cleared. The game should treat "no touch yet" the same as "finger lifted", and tests should cover this.

The static `mousePress` starts out false. By its meaning, that claims a finger is down before any touch has happened. ObjectController only clears the chain in `touchedList` once it is resolved while no finger is down, so a chain resolved before the first touch probably lingers. The plain fix is to start the flag at true and document what it means. Setting it in some startup method would also work, but the initializer is where the wrong value lives. Because the flag is static, tests that touch it probably need to reset it between cases.

The new tests belong in a separate test class, and they want the same fixed boards, `EnemyInTheMiddle` and `CoinCorner`, plus the `Count` helper. Copying those strings would let them drift apart, so I make them internal and share them. A test should pin down that a chain resolved before any touch ends up cleared.